Toggling the monitoring button on this data-monitor page, off and on again, launches a fresh background load every time. Each pass rebuilds the monitored object list and starts another reading loop, so the reads pile up and multiply the longer the page is used. Separately, in the TianYi service type the duplicate check for monitored properties compares against the raw configured offset, command name and box count, not the values actually stored for each module, so it misses duplicates. Turning monitoring back on should resume a single reader, and the duplicate check should match the stored entries.

Right now, each time the monitor button turns on, the handler builds a new background thread on BackgroudLoad and starts it. BackgroudLoad builds up MonitorTotal21.Init.TMObjList, then starts a reader thread (thRead, on ReadDevData) and binds the monitor list display. Nothing records that this has already been done, so a second toggle runs the whole setup a second time next to the reader that is still there. IsMonit and IsStart are plain shared fields that keep the loop going or gate each read. Whether an old reader is still going when the button comes back on depends on how those flags are flipped, and that still needs a check. Either way, running the full load again is wrong.

I plan to add a MonitLoaded field so BackgroudLoad runs only on the first turn-on, and to keep the reader thread in a thReadDev field, set right after thRead.Start(). On later turn-ons I start a new ReadDevData thread only when thReadDev exists and is no longer alive. If the old reader is still running, I leave it alone, because the flags will let it pick up again. If the first load hasn't finished yet, thReadDev is still null and nothing more starts, which is what I want. I considered clearing and rebuilding the list each time instead, but that throws away work already done and brings back the binding race. Loading once and then restarting only the reader is the smaller change.

For the TianYi branch (ServiceType "11"), the entries in TMObjList probably hold the per-module values taken from WOder: an offset moved by WOder.ObjLength * sfomu, the order name from WOder.OrderName, and NumABox divided by MultiModu. The duplicate check compares item.ObjOffAddr with the raw ABoxOffset and item.NumABox with obj.NumABox, so it never finds a match. I'll set WOder.NumABox = obj.NumABox / MultiModu before the check and compare against WOder's computed fields. I still need to confirm that WOder.OrderName and ObjLength are already set at that point in the loop, and that the code adding entries later uses these same values.

A test should turn monitoring on, off and on again, then confirm there is exactly one ReadDevData thread and that TMObjList didn't grow. It should also cover a TianYi config with repeated property identifiers across modules and confirm the duplicates get caught.